The statistics helper in the tool belt no longer works against the current runtime. The script cache now exposes the strategy's data feed and the account's open-orders cache instead of the old statistics manager and positions holder. Every statistic (orders sent, placed, failed and cancelled, session start, working time, balance, open and gross profit, fill count, long and short position counts) should again report correct values from the running strategy. Position-based figures should count only the positions this strategy opened, not every active position on the account.

Today every property casts the script to Runtime.Script.CSharpScript and reaches into ScriptCache.StatisticsManagerBO for its number: SendedOrdersCount, AcceptedOrdersCount, RejectedOrdersCount, CancelledOrderCount, StatisticsStartTime, RuntimeTickCountInCharts, Account.CurrentBalance, GetOpenProfitAsDouble and the Report. GetPositions goes a long way round. It casts the manager's Account to DataCacheBusinessObject, takes its positions holder, and asks it for active positions filtered by the manager acting as an IStatisticsSource. The long and short counts then cast each item to IPosition to read PositionType. The rest of the trading layer is moving off PositionsManagerBO and onto DataCache.OpenOrdersCache, with Position2 as the position type. So this file probably has to follow, or it will point at members the cache no longer offers.

I will map each statistic onto the data feed one for one. Orders sent becomes OrdersSent, accepted becomes OrdersPlaced, rejected becomes OrdersFailed, and cancelled becomes CanceledOrdersCount. The start time becomes SessionStart, still passed through ToUniversalTime, so the documented conversion of local to UTC stays. Working time comes from GetWorkingTime(), balance from account.Balance, and open profit from GetOpenProfit(). The gross profit property keeps its null check on Report.GrossProfit and still returns 0.0 when there is nothing yet. I am keeping the existing cast to CSharpScript in every getter rather than reshaping the class, because this change is about the data source, not the class's contract.

The fill count still doubles NumberOfTrades and adds the active position count. The old key was StatisticRowType.NORMAL. The report behind the data feed is probably keyed by StatisticRowType.Total instead, and I need to confirm that Total means the same set of closed trades. If it also holds rows NORMAL left out, the "two fills per trade" arithmetic would over-count.

For positions, I read account.DataCache.OpenOrdersCache.ActivePositions from the strategy and keep only those where strategy.IsOwnOrder(p.PositionId) is true. This replaces the old filter by statistics source with an ownership check by position id. I could have used ScriptCache.DataCache directly, as the position collection wrapper now does, but that returns every active position with no strategy filter. Statistics have to be per strategy. Since Position2 exposes Operation, the long and short counts compare it against 10000 and 10001 with no interface cast. I need to check that Operation carries the same codes that PositionType did. I also want to know whether IsOwnOrder really accepts a position id and not just an order id. If it matches on order ids only, positions whose id differs from their opening order would quietly drop out. The imports for positions and statistics can then go.

Edge cases worth a thought: an account with positions opened by other strategies or by hand, which must not count here. An empty cache, where Count and the fill formula should give zeros. A report with no GrossProfit yet.

A test should run a strategy next to foreign positions on the same account. It should check that the long and short counts and the fill count include only the strategy's own positions, and that 5 trades with 2 open own positions give 12 fills. It should also check that each order counter matches the data feed's counter. Finally it should check that the session start comes back in UTC and that gross profit is 0 before any trade closes.